The altar's daily rift limit judges every entry the same way, whether one player enters alone or a party goes in together. A lone player taking a two-player key, or entering keyless by themselves, should be checked against the limit as a solo entrant. Server-side diagnostics also need a character's boss-kill count.

Today the altar calls Session.RiftDailyLimit.CanUseToday(player, tier.TierId) with only the player and tier. It ignores how many people are counted for the limit in partyLimitIds and what the chosen key expects. So a lone player and a full party are held to one rule. I give CanUseToday a third argument telling it the entry is solo. With a key, that is true only when chosenKey.Players == 2 and partyLimitIds.Count == 1, meaning one person is running a duo key. Without a key it falls back to partyLimitIds.Count == 1. A one-player key therefore passes false. I keep that distinction on purpose, though I still need to confirm it matches how CanUseToday reads the flag. CanUseToday's signature and its other callers have to change with it. Tests should cover a duo key with one id, a duo key with two ids, a one-player key, and no key with one or several ids.

While here I add ServerGetTotalKills as a thin wrapper that counts ServerGetKills(playerId). It is for server diagnostics, and called from a client it returns 0.